One audit test pins down something we never meant to promise: when a note is typed before any question row is tapped, that test requires the comment to land on the first question and every answer to stay "No". The order itself is real, since users do write the note first, so the suite should cover it. What it should check is that the audit still saves and the section is then marked completed, not where that comment ends up.

Two tests exercise audit notes today. AnAuditIsSavedWithItsAnswersAndComment taps rows 0 and 1 of lvAudit first, then opens audit_question_btnNote, types "Bay swept", confirms and saves. AnAuditNoteOpensBeforeItsRowIsTapped opens the note straight after btnAudit, with no row tapped. It then reads job 2's stored Audit.Answers and asserts answers of No, No, No and comments of "Bay swept", null, null. That second test ties the unselected-note case to one storage outcome. Tapping the note button selects no row, so which question should own that comment is not clearly defined. I don't want the suite to lock that in.

Rather than keep a separate test with those answer and comment assertions, I will reorder the steps in the saved-audit test. The note is opened, typed and confirmed first, and rows 0 and 1 are tapped afterwards. I'll add a short comment saying that tapping the note button selects nothing. The existing checks stay as they are: the question text appears after the first row tap, "toast: Audit saved" appears after Save, and "toast: Section already completed" appears after the second btnAudit. Then I delete AnAuditNoteOpensBeforeItsRowIsTapped. Any further assertions in the saved-audit test that check which answer carries the comment probably need a look, because with this ordering they may depend on the same undefined behaviour.